When one of a Kafka topic's consumers fails on a message, that message is left uncommitted but the subscription moves on. It is read again only when the group resumes from its committed offset, so in a running service it is effectively skipped. The client is also closed from a cancellation callback while the consume loop may still be using it, and it is never disposed. Failed messages should be retried right away, and shutdown should be orderly.

Today `Start` registers a callback on the token that calls `_client.Close()`. That can run while the loop is still inside `Consume` or `Commit` on the same client, and nothing ever disposes the client. `Start` awaits `Task.Factory.StartNew` with an async lambda, which yields a `Task<Task>`. A single await only waits for the lambda to hand back its inner task, so `Start` can finish long before the loop does. When `Task.WhenAll` over the consumers throws, the catch logs the error and the loop calls `Consume` again. The client's position is already past the failed message, so the uncommitted offset does nothing until a rebalance or restart.

I'll double-await the started task so `Start` ends only when the loop ends. I'll drop the token registration and instead unsubscribe, close and dispose at the end of the loop, all in the loop's own task. I'll keep the current message in a variable outside the try block and clear it after a successful commit. In the catch, if it is still set, I seek the client back to its `TopicPartitionOffset` so the next `Consume` returns it again. A cancellation throwing from `Consume` after a successful commit finds the variable null, so it does not seek. If `Consume` throws after a failure, the variable still holds that failed, uncommitted message, so seeking to it again is harmless. A test should check that a consumer failing once on a message receives it again without a restart and that it is then committed. It should also check that the task from `Start` completes only after cancellation.